When a page that is not the document's current page is turned into a form XObject, the form's bounding box comes from the current page's box, not from the page being converted. Each page's form should keep its own box, or content gets clipped or misplaced.

Right now MakeFormXObject sets the form's BBox from Doc.CropBox. That is the box of whatever page the document currently points at. It is not the box of the Page object the method is called on. The code probably only works because callers usually convert the current page. I will use the page's own CropBox instead. Switching doc.Page before and after the call would also work, but it would change the document's state as a side effect, and it hides the real dependency. The other MakeFormXObject implementations read Doc.CropBox the same way, so they need the same fix.

The test should build two pages and make a page other than the small one current. It then sets only the small page's MediaBox to 0 0 200 100 and converts that page. It asserts the form's BBox string is "0 0 200 100". This probably relies on the page's CropBox falling back to its MediaBox when no crop box is set, which is worth confirming.